The item list screen talks to the server in three places: equipping an item (call 7200), unequipping (call 7205) and selling (call 7203). Each one repeats the same steps. It waits for the network manager to be free, builds the request with the same leading fields (language, zeros, user seq, user ID), sends it, waits for the reply, and shows the communication-error popup if the reply is not "ok". This copying makes the three paths easy to let drift apart. I want one shared path for sending these item requests, with identical behaviour: same requests, same error popup, and the same stop on failure.

Right now each of the three item coroutines does its own network round trip. The equip path, the unequip path and SellItem each spin on ScNetMgr.guNetMgr.GetIsServerComplete() until it is true. Each then calls SetNetCallData with a string that starts with nClientSaveData[2,13], then "=0=0=0=", then strUserSeq and strUserID, followed by its own fields, with the flag true and its call number. Each starts "NetSendData" on the network manager, spins again until the server is complete, and reads GetNetResultDataStr(). If the first element is not "ok", it shows the CommunicationError message popup and breaks. Only the trailing fields and the call number differ: slot+1, unit seq and item seq for 7200; slot+1 and unit seq for 7205; "0=" and item seq for 7203.

The waiting, the common prefix, the send and the error popup all belong together, so I'll move them into one private IEnumerator. It takes the trailing field string and the call number. The callers will yield return it. Unity runs a yielded IEnumerator as a nested coroutine and resumes the caller only after it finishes, so the order stays the same: wait, send, wait, then continue in the caller.

The awkward part is the early exit on failure. A coroutine can't hand a bool back to its caller, and a yield break inside the helper only ends the helper, not the caller. I could pass a callback or set a field, but that is more moving parts than the problem needs. The callers already read GetNetResultDataStr() right after the call; the first two need strData for their later handling anyway. So I'll keep each caller's own "ok" check and its yield break. I'll put the popup only in the helper, and remove the popup line from the three call sites so the message appears exactly once. The result gets checked twice, once in the helper and once in the caller. That works as long as GetNetResultDataStr() returns the same stored reply both times and nothing else sends in between. I believe that holds, but it's worth a quick look at ScNetMgr.

I have to build the field strings with care, because the helper adds the "=" after strUserID. So each caller's string must begin directly with its first field and keep its own trailing "=". For 7200 that is (nSlot+1)+"="+unitSeq+"="+itemSeq+"=". For 7205 it is (nSlot+1)+"="+unitSeq+"=". For 7203 it is "0="+itemSeq+"=". The full text sent must match what is sent today character for character. A doubled or missing separator would change the server request without any visible error on the client.

Everything after the check stays as it is in each coroutine. That covers the refresh of the top money/cash display, the equip result handling and the alarm check. The guard clauses before the send in the unequip path also stay where they are. The helper only covers the part from the first wait to the popup. I won't touch any other request sites outside these three.

To test this, capture the string and call number handed to SetNetCallData for equip, unequip and sell, and compare them to the current format. Then stub a reply that is not "ok". The popup must show exactly once, and the caller must stop before refreshing the top money or doing any equip or sell follow-up. On an "ok" reply, the same follow-up steps should run as before. It's also worth checking that a call starting while another request is in flight still waits for GetIsServerComplete before sending.